Saving a record fails with "No existe 'Notificador Tipo Ingreso'." whenever any part of that optional reference is left blank: source, notifier or income type. A partly or wholly empty reference should be accepted, and the error should only appear when all three parts are filled in and no matching record exists.

Right now the code runs query 5 with A42CveFteM, A1821Notif and A1831TipoI, along with the null flag n1821Notif. If the status comes back 101 (not found), it adds the ForeignKeyNotFound message, sets AnyError, and moves focus to edtCveFteMT_Internalname. It does this even when one of those parts is empty. An empty part can never match, so users who leave the notifier-type reference unfilled get a false error. I'll keep the lookup as it is and only guard the error branch. The message is raised only when none of the three values is blank after RTrim.

I could instead skip the execute call when a part is blank, or test only n1821Notif. I prefer the guard because it covers all three parts the same way, including whitespace-only values. The existing pr_default.close(5) still runs after it, which keeps the cursor handling unchanged. Tests should cover a blank value in each field on its own, where no error should appear. They should also cover all three filled with no match, where the error appears with focus on CveFteMT, and a valid match, where nothing is raised.